Module1's global state is still read and written under short names like vj, vk, vi and vn, with descriptive aliases beside them. That makes the viewer's 3D status hard to follow across forms. Each piece of state should have one clear, self-describing name used everywhere.

Module1 today keeps the viewer's 3D state in a field called vj and exposes a Current3DStatus property that just gets and sets it. m_MainStatus and vk are paired the same way. This file's SetOpenedMode and SetClosedMode write Module1.vj directly. Other forms do too: the comment detail form on load and close, and the main form's view-mode menu handlers and ChangeViewModeStatus. The two names for one value are the whole problem. I'm dropping the wrappers and renaming the fields so each value has exactly one name. The alternative is keeping the property and hiding the field, but that leaves a needless indirection. vi and vn get descriptive names in the same pass.

Every reader of the old fields has to move with them, including comments that mention vj or vk. Any leftover reference fails to compile, so the build is the main check. Behaviour has to stay identical. SetOpenedMode saves the current status into _PrevMode before forcing LimitedCameraOperationMode, and SetClosedMode restores it. A test should confirm that an open/close cycle returns Current3DStatus to its prior value. The existing quirks stay as they are: calling open twice overwrites the saved value, and closing before ever opening restores the default.